The usage comment at the top of Program is awkwardly wrapped. One line runs much longer than the others, while the continuation lines break early. The comment should be reflowed so the lines have an even width and read cleanly in an editor. The wording and meaning stay exactly the same.

The XML doc summary on Program describes how to run the host. It lists the command-line options (--data, --content, --seed, --language, --platform, --refuse-signin) and the matching environment variables. The line that carries the platform choices and --refuse-signin also carries the start of the next sentence, so it is far longer than its neighbours. The lines after it then wrap short. This is purely a layout problem: the text is correct, but the ragged widths make it harder to scan. It may also trip any line-length convention the project follows, which still needs a look.

I only rewrap the prose, keeping every word, option name and environment variable name exactly as it is, with BOXING_SIGNIN_REFUSE=1 still last. I keep the start of the next sentence on the same line as the backtick-closed usage form, rather than breaking after it. No code changes, so the behaviour of Program is untouched and nothing needs testing beyond confirming the file still builds.